When the capture file someone picks cannot be created, for example because another program holds it open, the app shows "Fail to create file!" but leaves the Capture checkbox and its file label enabled, so capture can be switched on with no file behind it. Capture should stay unavailable until a file really is created. A UI test should cover this, but the test helper can answer only one dialog per action, and this path opens several.

Today AnswerDialog polls on a timer. It answers the first dialog it finds with fileName and its Save, Open or OK button. Any later dialog trips the `answered != null` check, is closed, and is reported as unanswered. The failure path after the file button opens more than one modal dialog: the file dialog, then at least the failure message box. All of them come from one blocking PerformClick, so calling AnswerDialog several times in a row is not an option. Instead I'll give the helper a `count` parameter that defaults to 1, replace the "already answered" test with a counter compared against it, and return the last dialog's caption. The default keeps every existing caller's behaviour. `answered` is still assigned, since the code after this point probably uses it.

There is a subtle case. The skip condition `fileName != null && name == null` would reject any message box that follows a file dialog, because a message box has no filename combo. So I clear fileName once it has been typed into the first dialog. One dialog past the count, or a timeout, still closes the dialog and fails the test. In the app, the failure branch also disables capture_checkBox and captureFileName_label. The test should hold a file open with FileShare.None, answer the dialogs with count 3, and assert that the checkbox is disabled.